The ending lookup code is hard to read. In `ending.create` the XML row is held in a variable called `temp`, and `is_condition_id` keeps its eight thresholds in `num` through `num8`. To check which stat is compared against which column in the long eligibility condition, a reader has to go back and count. I want both methods to use names that say what the values are. Behaviour must not change at all: the same fields are read, the same comparisons are made, and endings are chosen exactly as before. The goal is to make future balancing edits and bug hunts less error-prone.

At the moment `create(int id)` fetches the "ending" row through `ReadXml.GetData` into a local called `temp`. It then copies about twenty columns onto a new `ending` instance: name, rank, three contained skills, seven minimum stats, job, the per-stat round values, dialogue, graph and min_score. `is_condition_id` fetches the same kind of row into `xmldata` and reads the eight minimums into `num`, `num2` … `num8`. It checks the three contain_skill columns against `skill_manager.InstanceManager.LearnedDictionary`. After that it tests the player's Iq, Eq, Imagination, Memory, Stamination, Charm and Confidence, plus the PlayerPrefs "gaokao_score", against those numbered locals.

Nothing is broken. The problem is that the code is hard to follow. With `num5` and `num6` sitting inside a deeply parenthesised condition, it takes effort to confirm that Stamination is compared with min_stamination and not with min_charm. That kind of pairing mistake is exactly what a numbered scheme hides. The name `temp` also says nothing about what the object is.

I'll name each local after the XML column it comes from: `min_IQ`, `min_EQ`, `min_imagination`, `min_memory`, `min_stamination`, `min_charm`, `min_confidence`, `min_score`. `temp` becomes `row`. Matching the column names means the declaration and the string key line up, and it also matches the instance field names used in `create`. Inside a static method those locals don't collide with anything, because the instance fields aren't reachable without an instance. The code suggests another option: have `is_condition_id` call `create(id)` and compare against the resulting object's fields. I'm not taking it. That would construct a `MonoBehaviour` with `new` on every check and change the data-access path, which is more than a rename should do. Pulling the repeated contain_skill lookups into locals, or simplifying the parenthesisation, would also be tempting. I'm leaving those alone so the result is clearly behaviour-neutral.

Things to watch while renaming. Every threshold must keep its exact pairing and its `>=` comparison; swapping two names while rewriting the condition would quietly change which endings unlock. The skill checks still read `xmldata` directly and keep the "0 means no requirement" rule. The `is_ideal` branch after the stat test compares the player's ideal with the row's "type" column. It still uses `xmldata`, and I'm not renaming that variable, so that branch is untouched. The comment noting that `job` is read from "name" stays as it is. This rename preserves that oddity and does not fix it.

Nothing else should need to change. The renames are local to the two method bodies, and the public signatures `create(int)` and `is_condition_id(int, bool)` stay the same, so callers elsewhere are unaffected.

For verification, a useful test would take a few ending ids and set the player stats to exactly each minimum. `is_condition_id` should return true at equality. It should return false when any single stat, or the gaokao score, is one below its threshold. Each stat needs its own failing case, since that is what proves the pairings survived. A second check would confirm that `create` fills every field with the same values it did before the rename, `job` included.